A few enemy bugs need fixing. Freezing an enemy that is already frozen leaves the old ice cube behind in the scene. The death sound set in `somMorrer` never really plays, because the enemy is destroyed right after it starts. And an attached particle type with no defined resistance falls back to low resistance, when it should fall back to none.

In `Inimigo`, the freeze routine creates a new `cubogelo` from the world's impact model every time it runs. The old reference is just overwritten, so a second freeze, for example from a repeated ice storm, strands the first cube as an orphan object. I will destroy the existing `cubogelo` before creating the new one. `Destroy` on a null reference does nothing, so the first freeze is unaffected. `Chefao` has the same freeze code and needs the same fix. For the death sound, the code assigns `somMorrer` to the enemy's own `AudioSource` and plays it. The enemy is destroyed shortly after, which cuts the clip off. `AudioSource.PlayClipAtPoint` at the enemy's position plays the clip on its own temporary object, so the sound outlives the enemy. I prefer that to delaying the destroy.

The inner default branch of the resistance switch logs the missing definition and returns `Baixa`. An undefined case should not quietly give resistance, so it will return `Nenhuma`. The log message stays. Tests should check that freezing twice leaves exactly one `z-cubogelo-` object, and that the death sound still plays after the enemy is gone.